The organic layout code reads each node's scalar speed through an accessor whose name, SyEx(), says nothing about what it returns. That value decides which nodes are treated as fixed (exactly 1.0), and force application, heat, bounds fitting, ellipse confinement, momentum and the public Inertia value all depend on it. Readers keep having to open the method to learn what the checks mean, and the comments repeat the bad name. The accessor should have a clear, self-describing name everywhere it is used, with no change to layout behaviour.

Today OrganicLayoutState.OrganicNodeInfo exposes the node's speed field through a method called SyEx(). Its doc comment already calls the result "the current scalar speed of this node", but call sites cannot tell that. ForceApplier.Execute skips MoveNode for nodes where the value equals 1.0 and only resets them and recomputes their charge through the heat calculator. BoundsFitStage.Apply hides those nodes while fitting. The ellipse stage collects them as fixed. AdaptiveHeatController returns zero heat for them. MomentumForce returns early for them and scales its push by one minus the value. The rigidity helper and the low-energy node count use the same value, and the Inertia property copies it. All these readings depend on one unclear name.

I plan to rename the method to GetSpeed(), which matches its field and its doc comment, and update every caller and every comment that mentions the old name. That includes the summaries on ForceApplier.Execute and BoundsFitStage.Apply and the IsRigid comment. I considered keeping SyEx() as a thin forwarding alias, or turning it into a property. An alias would leave two names for one value. A property would change the calling form at every site for no gain. A plain rename keeps each expression the same shape.

The comparisons must stay exactly as they are. Most are strict equality with 1.0, the ForceApplier move loop uses inequality, and the low-energy count uses less-than. IsRigid compares against the integer 1, which still promotes to the same double comparison. MomentumForce's arithmetic and the Inertia getter, including its fallback to the cached value and to 0, keep their logic and only change which name they call. Callers in further files also have to move over. The compiler will flag any I miss, since the old name disappears. Anything that looks the method up by its string name would not be flagged, so that still needs a search.

Behaviour should not change at all, so the existing layout tests should pass as they are. A focused test can pin down that GetSpeed() returns the stored speed and that Inertia reports the same value. Another can check that a node whose speed is exactly 1.0 is not moved by the force pass and is left out of bounds fitting, while a node at 0.999 is still moved.